The loop that strips SEI units from the stream is hard to follow because two of its variables have misleading names. `outlen` reads like a length, but it holds the offset where the pending unit starts. `bareout` gives no hint that it means "don't write this unit". The recording-date copy also hard-codes 17 bytes instead of following the size of its target buffer, so the two can drift apart. I want the loop to read clearly and the date copy tied to its buffer's size. Converted output and derived file names must stay exactly as they are now.

The conversion loop reads into `buf`, scans for the four-byte start code 00 00 00 01, and keeps two pieces of state across start codes. At each start code it writes the bytes from `outlen` up to `i`, unless `bareout` is true. It then checks whether the new unit at `i` is an SEI. If it is, it may pull a recording date out of it, sets `bareout` to true and sets `outlen` to `i`. Otherwise it clears `bareout` and still sets `outlen` to `i`. After the scan, everything before `outlen` is dropped by copying the tail through `buf2`, and `outlen` goes back to 0 after the next read. When reading ends, the leftover bytes are written unless `bareout` says the pending unit is an SEI.

So `outlen` is really the start offset of the unit still waiting for a decision, and `bareout` is the decision to skip writing it. The code already carries comments explaining this, but names that state the meaning directly are better than comments correcting misleading ones. I'll rename them to `unitStart` and `skipWrite` everywhere they appear, including the compaction copies and the final flush. No logic changes.

The date extraction copies exactly 17 bytes from `j + 12` into `recDate`. Writing the length as `recDate.Length` ties the copy to the buffer it fills. This is only behaviour-neutral if `recDate` is allocated with 17 elements, so I need to check its declaration before relying on it. If the sizes differed, the current code would already either leave trailing bytes untouched or throw. The bounds check on `j` that guards reading from `buf` must also still cover the full copy length, and that depends on the same constant.

The renames touch every use, so any missed occurrence would fail to compile rather than silently misbehave. The right test is a byte-for-byte comparison of converted output on a sample file containing SEI units, including one where a unit spans two reads. It should also confirm that the output file name taken from the recording date is unchanged.